The overtime-with-amount report opens the wrong layout. Asking for Details shows the summary layout, and asking for Summary shows the details layout. The leave Summary report also opens its layout without loading any leave data for the chosen filters, so it comes up empty or stale. Both should show the layout that was asked for, filled with matching data.

In the overtime-with-amount branch, when OverTimeReportType is "Details" the code fills dsOverTimewithAmount from SelectOverTimewithAmountDetails but resolves rptFileName from the resource key "OverTime_withAmount_SummaryReport". The "Summary" branch calls SelectOverTimewithAmountSummary and resolves "OverTimewithAmount_DetailsReport". The data calls are correct and only the two resource keys are swapped, so each branch pairs the right dataset with the wrong .rpt file. I will swap the keys back rather than the data calls. The Summary call takes no arguments, which is odd, but I'll leave it alone here.

In the leave branch, when LeaveReportType is "Summary" only rptFileName is set and dsEmp is never assigned. Whatever dsEmp held before is what gets bound. I'll fill it from rptEmp.SelectLeaveSummary with the filters the other report calls pass except level: dates, empId, shift, name, LeaveType, Status, category, type, user group, grade, swipe card, parent level, designation and gender. I still need to confirm that SelectLeaveSummary has that signature, and that the later empty-data check handles a DataSet with no tables. A test should check that each overtime type loads its own .rpt file, and that the leave summary binds rows matching the filters.